The host-pulse test asserts that the default pulse delay is 300 only after its own explicit pulse. So it never checks that the host stores defaults on its first pulse at startup. The test should confirm the defaults exist as soon as the test host has started, and start-up should be deterministic enough for that check.

Right now HostPulse_KeepsOnePulseRow_AndMarksHostsSilentPastTheDelayInactive_RemovingTheirBindings reads PulseCfg through IAppSettingsService only after calling AppHosts.HostPulseAsync itself. That explicit pulse could be what writes the default delay, so the test cannot tell whether the host's own first pulse stores it. I want to read the setting and expect 300 right at the top of the test, before OtherHostAsync or any explicit pulse.

That only holds if startup guarantees the settings are there. HostFactory.StartAsync currently waits until the daemon host is Running and its config shows up among the running app host configs. That may happen before the first pulse has finished writing settings, so an early read could race. I'll add a second loop to StartAsync that polls every 100 ms until GetAsync<PulseCfg> returns non-null, and update its summary to say it waits for the first pulse to finish and store the default pulse settings. The rest of the test, including the later SetAsync to a delay of 1, stays as it is.